Checking whether a vehicle supports an OBD PID gives wrong answers at mask boundaries. PIDs that are multiples of 32, such as PID 32, read from the wrong mask or fail outright. Every PID should map to its own bit in the correct support mask.

OBD support masks cover PIDs 1 to 32, 33 to 64 and so on, with the top bit of each mask standing for the first PID in its range. Today GetPidMask picks the mask with _pid / 32, and the bit check uses _pid % MaskLength and then indexes bitArray.Length - pidBitPosition. That works for PIDs inside a range but breaks at the last one. For PID 32, maskIndex becomes 1 instead of 0, the bit position becomes 0, and the index equals bitArray.Length, which is out of range for BitArray. The root cause is that PIDs are numbered from 1, so I shift to zero-based with _pid - 1 in both places and read bitArray.Length - 1 - pidBitPosition. PID 1 still lands on the top bit, and PID 32 lands on bit 0 of the first mask.

Tests should cover PIDs 1, 32, 33 and 64, plus a PID past the last mask, for which GetPidMask still returns uint.MaxValue. PID 0 would give a negative or wrapped index now, depending on _pid's type, so callers probably need a look to confirm it never gets here.